When a line of a saved purchase bill is opened for editing by double-clicking it, the manufacturer box is filled with the wrong value. Re-entering the line and modifying the bill should work, saving the new quantity and showing "Updated".

When a row in dgv1 is double-clicked, the handler copies that row's cells back into the entry controls. For cbMfgBy it reads the "DcLPL" cell, not "DcMfgBy". So the manufacturer combo gets another column's value, which is probably an LPL-type field, though that name is unclear. The line then goes back into the grid with the wrong manufacturer, and that can probably break validation or the saved data when the bill is modified. The other fields, such as DcDiscRs and DcPrdCode, already read their own matching columns. The fix is to read "DcMfgBy". I am not adding a fallback or any remapping.

The test should cover the whole path. It saves bill KP-651, opens it from the list, and double-clicks row 0. It then changes txtQty to 20, confirms the line through txtRate_KeyDown with Return and tabConProdDetails_KeyDown with Next, and calls MODIFY. The last dialog must be "Updated". The sum of PrdlPurQty in tProductLedger for that inward number and PRD70001 must then be 22.000.